Resource pack handling breaks on bad data that ought to be handled gracefully. When two installed packs share the id of an enabled pack, the user gets an unhelpful internal error rather than the "missing or duplicated, open Resource packs to review it" message. A pack folder that is malformed, or that cannot be read because access is denied, can abort listing or installing instead of being skipped. Both cases should give clear messages or be skipped quietly.

When an enabled managed pack is written out, its installed pack is found with SingleOrDefault plus a null-coalescing throw. That only covers the missing case. With two matches, SingleOrDefault itself throws InvalidOperationException, so the IOException with the user-facing text never fires, even though the comment says an enabled pack must match exactly one installed pack. I want the match set collected and pattern-matched against a single-element list, so that zero and two-or-more matches both throw the same IOException. I am not just catching InvalidOperationException, because that would also hide unrelated failures. The loop that removes existing entries now passes the pack_id value through os before the case-insensitive comparison. I still need to confirm what os does to the value, for example with a null or non-string pack_id.

Read can throw InvalidDataException, since this file already throws it for an invalid managed identity and Read may do the same for bad content. The wrapper that returns null on failure does not list it, so one bad folder can escape as an exception. I am adding it to that filter. In the install path, where the existing folder is read to check whether it holds the same pack, the filter lacks both UnauthorizedAccessException and InvalidDataException. I am adding both, so an unreadable or malformed existing folder leaves existing null and install continues.

Tests should check that duplicate installed packs for an enabled id produce the IOException with its message. They should also check that a single match still writes one entry with its version, that a malformed folder reads as null, and that install goes ahead over an unreadable existing folder.